The menu code is hard to read and has spelling mistakes. The locked state of the world button is spelled "Loked" in the getter and in the click handler for the locked world. Many local variables carry names that say nothing: numbered styles in the initial menu, item1–item5 in the game settings menu, buttonMedal/2/3 in the gallery, and x and y in the flag grid, where x actually counts rows. Please fix the spelling and give these variables names that describe what they hold. Menu behaviour, layout and click handling must not change at all.

In the initial menu, the world button's handler is picked once at build time. If `buttonWorld.getIsLoked()` returns false, the button gets `OnClickWorld`; otherwise it gets `OnClickWorldLoked`. The help, rating and exit buttons each build a GUIStyle held in `stilo2`, `stilo4` and `stilo3`. Nothing in those names tells me which button a style belongs to, and the numbering is not even in the order the buttons are built. I want to rename them to `styleHelp`, `styleRating` and `styleExit`, and correct "Loked" to "Locked" in both the getter call and the public handler.

The underlying problem is readability, not behaviour. The misspelling is the kind of thing that spreads: anyone who writes a new caller has to copy the wrong spelling or the code won't compile. The same goes for the other menus. In the settings menu, `item1` through `item5` are really the background, the panel, the header, the back button and the play button. The comments there already describe positions in terms of "the panel", while the code says `item2`. In the gallery, `buttonMedal` and its siblings are images, not buttons, and the reader has to work out which one is gold. In the flag grid of `ChoiceMenu`, the constant named `x` is 2 and drives the outer loop over rows. The constant `y` is 4 and is the count across the screen, so the names suggest the opposite axes from the ones actually used.

I'm choosing plain renames over adding explanatory comments or restructuring. A comment next to `stilo3` still leaves every use of the variable unclear. Pulling the three near-identical image-button blocks into a helper is tempting, but it would change more than this cleanup needs. Keeping the change to names only means the behaviour is obviously unchanged. That includes the existing comment that winning a gold trophy only unlocks the button when the menu is built again, which stays true because the build-time choice of handler is untouched.

The getter rename reaches beyond this file. `getIsLoked` is defined on the menu item type, probably `ItemMenu`, so the definition and every other caller in the project have to be updated together. `OnClickWorldLoked` is public. I need to search the project for any other reference to it, including anything that looks the method up by its string name, because a rename would silently break that kind of call instead of failing to compile. The flag grid's `GUIStyle item` also becomes `style`, so it no longer reads like another `ItemMenu`.

For the flag grid, I have to be careful that the renamed constants keep their exact roles. The outer loop runs over `rows` (2) and the inner loop over `columns` (4). The horizontal spacing divides by `columns+1` and the vertical spacing by `rows+1`. The page offset stays `aIndexPage * (rows * columns)`, which is still 8 flags per page, so texture indexing doesn't move. In the gallery, the order of adding silver, gold and bronze to the layout has to stay the same so that gold remains in the middle. The bottom alignment must still subtract each smaller trophy's height from gold's.

Verification is mostly the project compiling cleanly, since any missed caller of the renamed getter or handler will show up there. Beyond that, a check should confirm that a locked world button still gets the locked handler and shows its message, and that an unlocked one still opens the world. It should also confirm that the settings panel, the trophy positions and the flag grid positions are identical before and after the renames.